In the request-signing code, some local and private names do not say what they hold or do. The query-string collection is called `questions`, and the random-string helper carries a long name describing an implementation instead of its purpose. Rename them so the signing code reads clearly, and keep the behaviour exactly the same.

Where the signature base is built, the code parses the URI's query with HttpUtility.ParseQueryString into a variable named `questions`. It then adds each non-null key, with its percent-encoded value, into `parameters`. The name reads like a typo for "query" and hides the fact that these are the signed query parameters. I am calling it `queryParameters`, which matches the comment above it and the `parameters` dictionary it feeds. The null-key guard for query parts with no "=" stays as it is.

The private helper RandomNumberGeneratorCryptoServiceProviderMethod returns a given number of characters drawn from lower-case letters and digits. Its name describes how it might be implemented, not what it produces, so I am calling it MakeRandomString to match MakeNonce and MakeSignature. Because it is private static, the only caller that should need updating is MakeNonce, which still asks for 16 characters. I will search the project for the old name anyway. No behaviour changes, so the existing signing and nonce tests should pass unchanged.